The 150-channel memory limit and the 172-byte offset where channel records start are written out as bare numbers. They appear in this channel list editor and in several other forms: the list loader, the single-channel editor and the scan logic. They should all follow the one definition on the main form, so a change to the memory layout cannot leave any code out of step with the device image.

Right now this editor hardcodes 150 in two places: the guard that stops adding channels once the list is full, and the check that cancels an edit of the No. column when the value falls outside 1–150. It also hardcodes 172 as the base offset for each 40-byte record. That base shows up both where the offset comes from the 1-based No. column and where it comes from the zero-based row index during a full rewrite. The main form already declares PARAMS_SIZE as 172 and MEM_NUM as 150, but both are private, so nothing else can use them. I'll make those two public and point every literal at them, here and in the list loader, the channel dialog and the scan/step code.

The values stay the same, so behaviour should not change. The add limit is still reached at 150 items, and the edit bound still rejects values below 1 or above 150. I'm leaving the 40-byte record stride and the field offsets inside a record as literals, since there is no named constant for them. I'm also not fixing the comments that still say 172 and 150; they remain correct. A test should check that a record written through this editor lands at the same dev offsets as before, and that the 151st add and an edit to 151 are still refused.